In GameManager's state handling, the local variables that hold the defeat-screen text components are named as if they belong to a tutorial screen. The ones holding the wave-clear texts have an unclear abbreviated name. This makes the UI update code misleading and harder to maintain. The locals should be renamed so each name says which screen and which text object it refers to, with behaviour left exactly as it is.

In the defeat branch, the code finds "Defeat1", "Defeat2" and "Defeat3" under defeatUI and stores them in locals called tut1, tut2 and tut3. It then sets each one to "You made it to wave " plus the wave number. The tut prefix suggests tutorial text, which is wrong here and probably a leftover from copying a tutorial block. In the clear branch, "Wave1" and "Wave2" under clearUI go into cht1 and cht2, and I can't tell what cht is meant to mean. I'll rename the defeat locals to defeat1 through defeat3 and the clear locals to clear1 and clear2, so each name matches its screen and the numbered child it comes from.

This is a pure rename. The Find paths, the strings, the assignment order, and the way clear2 copies clear1's text all stay the same. The locals only exist inside their switch block, so nothing outside needs to change. I do need to check that the new names don't clash with other locals in the same switch. C# can complain when a name is reused across cases that share one scope, so I'll compile to confirm. No new test is needed beyond confirming the defeat and wave-clear screens still show the same text.